The phone-settings round-trip test only feeds plain digit strings. It never checks what happens when the dispatcher number is typed in a formatted way, with brackets and a dash. Such input should come back as digits only, because operators often enter numbers like that.

Right now the SRV_22 round trip sets every number as clean digits, such as "79001112233" for SOS. It asserts that the same text appears after the answer. So it never uses punctuation, though it does use a much shorter number, "112". The string helpers this data probably passes through are being changed at the same time. ToString now appends the raw chars instead of 6-bit table values. A field may now end at the last byte of the array. The encoder now returns exactly maxLength bytes and pads with zeros.

I am changing the dispatcher field in the existing scenario rather than adding a new test. That keeps one press of buttonSetPhones covering all fields. The input becomes "(495)123-45" and the expected value becomes "49512345", which is the same digits in order with the brackets and dash gone. Which layer drops the non-digits still needs a check. The other assertions stay as they are, including Accept2 staying empty and "112" surviving as a short number.